The web tests open popup pages such as the reminder and reaction-evaluation dialogs by fetching their URLs directly. So they never check that the page a user is on actually offers that dialog. The tests should reach each popup the way a user does, from a link on the current page. Then a missing or broken ShowDialog link fails the test.

Today the Browser helper has Get, and tests call it with popup URLs built by hand. That passes even when no page links to the popup. The TrainingRecord grid is a case in point: the reaction hyperlink on a trainee's row probably needs its ShowDialog NavigateUrl set so the popup is reachable at all. I want a small method on Browser that first asserts the current Html contains ShowDialog('link') and then fetches that link resolved against the current Url. In the markup the quotes show up as &#39;, and the query's ampersands are probably HTML-encoded too. So I encode the link with WebUtility.HtmlEncode and wrap it in &#39; before the Contains check. The link stays relative to the page, not to the site root, because that is how the browser resolves it.

Tests then have to change to open the real parent page first. That means the training-request management list with its unreplied filter posted, LearnEvalManagement, BusImpEvalManagement, and the training record row. Some of them also need user rights or data permission so the row shows up. The key thing to pin down is that a missing link makes the assert fail.